After a printer is installed, the test print step does nothing. It only disables Next, so no page ever comes out of the new printer. I want a real test page printed on the newly installed printer, so the user can confirm that the install actually works.

At the moment PrintMethod builds a PrinterSettings with the given printer name, drops it, and then disables Nextbutton. The method's own summary says the settings object is unused, so no print job is ever sent. The page content already exists as the PrintDocument_PrintPage handler, but nothing is wired to it. What is missing is a PrintDocument that uses those settings, has that handler hooked to PrintPage, and has Print called on it.

I also want to record the target printer in InstalledPrinterName before printing. The page handler probably reads that field to show the printer's name, so it has to be set before Print runs. I still need to check what else reads it. Next should stay disabled afterwards, as it is now. A test should assert that the page written to the printer's port contains the expected text. The new test helpers that wait for the port file and run pdftotext on it fit that check.